The story test classes for Pet, Oops, Art, Noodle and Goobert each carry their own copy of the same helpers. These cover opening a story at a given page, fetching an animator, recording finished animations and dragging the pointer. The copies drift and every new story test repeats them. I want one shared copy, with each test class keeping only what is specific to its story.

PetStoryTests defines its own Open(page). It sets StoryScreen.currentCharacter to Pet, starts "StoryScreen", waits 2.5 seconds, and then for each page before the target taps NextButton and waits 3 seconds. It also keeps private static Fate, Completed and Move helpers. Oops repeats the same code with only the character changed, and Art, Noodle and Goobert repeat parts of it. Every one of them already derives from World, so the base class is the natural home. I'll put a protected OpenStory(character, page) and protected static Fate, Completed and Move there, and add the System.Collections.Generic import that Completed needs.

I'm keeping a one-line Open(int page) in PetStoryTests that calls OpenStory with Pet. That way the existing test bodies stay unchanged. Asked stays local because it checks a Pet-specific sound path. Goobert's generic Open<T> can call OpenStory and then pick out the active page. No new test is needed. The current page tests should still pass as they are, which shows the shared helpers behave the same as the copies did.